The SecureDnsFilteringMethod enum has an extra Unspecified member that sits among the values appended by MigrationFixSecureDnsFilteringMethod. It shifts AllRequests and TheseProtocols to the wrong numbers. The enum should end with AllRequests and TheseProtocols numbered right after DropRequests, so stored and transmitted values line up.

Today SecureDnsFilteringMethod ends with DropRequests = 6, followed by three members tagged "Appended: named by MigrationFixSecureDnsFilteringMethod": Unspecified = 7, AllRequests = 8 and TheseProtocols = 9. The Unspecified entry is the problem. Every later value is off by one because of it, so a serialized 7 is read as Unspecified instead of AllRequests. I am removing that member and renumbering so that AllRequests is 7 and TheseProtocols is 8. Their OriginalName and EnumMember attributes stay as they are. I am not keeping Unspecified and only shifting the numbers, because the member itself is the mistake.

DnsBlockingMode has the same issue. Its appended Unspecified = 9 goes, and CustomIp moves from 10 to 9. Any code that refers to SecureDnsFilteringMethod.Unspecified or DnsBlockingMode.Unspecified probably needs a look, and so does the migration that produces these values. A test should parse raw values 7 and 8 into AllRequests and TheseProtocols, and 9 into DnsBlockingMode.CustomIp.